In MarineTroopHitDownToRun, the random roll that decides whether the troop lands a hit on the player lives in a variable called just `i`. It reads like a loop counter and does not match the sibling zombie script, which already calls it `randomNo`. The name should say what the value is, so the two scripts read alike.

The hit check calls `Random.Range(0, 5)`. The int overload excludes the upper bound, so the roll is 0 to 4. It raycasts toward the player, and when the roll equals 0 it sets `isZombieHitPlayer` and computes `inDirection` and `outDirection` with `Vector3.Reflect`. The other zombie script uses `randomNo` for the same roll, and it is also moving its reflect vectors to `inDirection`/`outDirection`. This file then becomes the odd one out with `i`, a name that suggests iteration.

I'm renaming only the local `i` to `randomNo` and updating its single use in the `if`. I'm also rewording the comment above it so it names the new variable. The range, the equality test against 0 and the roughly one-in-five chance per frame all stay as they are. So does the note that the ray counts any collider in the player's direction. Behaviour is identical, so no test is needed beyond checking that the script compiles and that no other `i` in that scope is affected.